The shared visualization view models have no way to release what they hold. When a view goes away, any pending data request or processing run keeps going, and its cancellation sources are never freed. Each view model should be able to stop pending work and release those resources on teardown. The using lists also carry dead directives that should go.

This view model keeps two cancellation sources, ItsDataRequestCancellationSource and ItsProcessingCancellationSource, but nothing cancels or disposes them when the view model is torn down. An in-flight data request or processing pass can therefore outlive its view, and the sources stay undisposed. The sibling view models probably need the same kind of Dispose method, likely so they can all be torn down the same way. Where a sibling holds nothing, its Dispose is empty. Where it holds a source, such as ItsCancellationSource, the source gets cancelled and then disposed. Here I cancel each source before disposing it, so running work sees the cancellation before the source is released. I use null-conditional calls because either source may never have been created.

One edge case: after Dispose the fields still point at disposed sources. Any later code that reads a token from them or cancels them would throw. Code that starts new work should probably create a fresh source, and that needs a look. I also drop usings this file no longer needs: the RalnoVan.Infrastructure.Windows.Input namespace and the PacketModel pagination namespaces. A test should check that Dispose cancels tokens already handed out, and that calling it with null sources does not throw.